The `TraceSession` class declares its `PropertyChanged` event through a long hand-written add/remove block that performs a compare-and-swap loop over a private backing delegate. This duplicates what the compiler already generates for a plain field-like event, and it makes a simple notification class hard to read and maintain. The event should be declared in the ordinary idiomatic way. Subscribers and the notifications they receive must behave exactly as they do today.

Right now `TraceSession` keeps a private `propertyChanged` delegate and exposes `PropertyChanged` through custom accessors. Each accessor loops on `Interlocked.CompareExchange`, combining or removing the handler until the swap succeeds. `OnPropertyChanged` reads the private field, checks it for null, and invokes it with a `PropertyChangedEventArgs` carrying the property name. Modern C# compilers already emit this same lock-free compare-and-swap pattern for a field-like event. So the hand-written version adds nothing except noise, plus a doc comment describing behaviour the language already gives.

I'll replace the whole block with a field-like `public event PropertyChangedEventHandler PropertyChanged;`. With the private field gone, `OnPropertyChanged` has to refer to `PropertyChanged` directly, since inside the class a field-like event can be read and invoked. I'm keeping the existing null-check-then-invoke shape instead of switching to `?.Invoke`. That limits the change to the declaration, although the check and the call read the event twice, and an unsubscribe on another thread between them could still race. I should also check that nothing else in the file uses the old `propertyChanged` name. A useful test subscribes a handler, sets a property that calls `OnPropertyChanged`, and asserts that the sender and property name arrive. It should also check that no handler fires after unsubscribing.